USB printer detection only recognizes one device, because vendor 0613 and product 9909 are written into the code in two places: the device search and the check that refuses to select a port. A printer with any other USB identity is never detected, even though the application already holds vendor and product ID values that could describe it. Detection and port selection should both use those values, so they always agree with each other and other hardware can be supported without code edits. While in this code, remove its unused locals and redundant allocations.

The device search walks the management objects and marks `_deviceDetected` when the `PNPDeviceID` string contains the literal "USB\\VID_0613&PID_9909". Separately, the port-selection code refuses a port unless `usbPort` contains the literal "VID_0613", and shows the same message whether the device is wrong or missing. The project already has `VendorID` and `ProductID` values, but neither of these checks reads them. So the literals are the only thing deciding which hardware counts, and changing the supported device means finding and editing both spots by hand.

I'll build both match strings from `VendorID` and `ProductID`: "USB\\VID_" + VendorID + "&PID_" + ProductID in the search, and "VID_" + VendorID in the selection check. I considered a shared constant for the full pattern. I'm not doing that, because the selection check matches only the vendor part, and composing from the two existing values keeps each check's current shape while giving it one source of truth. The matching stays a substring `Contains` test, just as today.

The edge cases come down to how those values are stored, and I still need to check their declarations. If either is an integer, concatenation yields decimal text: 0x0613 would become "1555" and detection would silently fail. So they must be strings holding four hex digits with no "0x" prefix. `Contains` is case-sensitive, and PnP device IDs are usually upper-case, so any hex letters must be upper-case too. An empty value would make the vendor-only check pass for any "VID_" string, so the values should never be empty at the point these checks run.

The rest of the file has dead weight I'll clear in the same pass. `ManFiles` and the two `HiByt` arrays are never used, and neither are the `dmoC` instances in the printer-config and SelectScript handlers. Several arrays are allocated and then immediately replaced by a method's return value: `Filenm` in both open-file builders, `RespBytes` after `BytesToRead`, and `FileBytes1`. The temporary `Percent`/`Percent1` strings can go straight into `FileTransferStatusLabel.Text`. None of this changes behaviour.

The one cleanup that needs care is the local `const EM_SETTABSTOPS = 0x00CB` in the tab-stop helper. Removing it only compiles if the same name exists at class scope, probably alongside the `SendMessage` import, and that definition must have the same value. I'll confirm that before dropping the local; otherwise the build breaks.

Tests should cover the following:
- With the IDs set to 0613 and 9909, a device whose PnP ID contains "USB\\VID_0613&PID_9909" is still detected and its port can be selected.
- With different IDs configured, a matching device is detected and accepted, while the old 0613/9909 device is not.
- An ID with a lower-case hex letter shows the case sensitivity, so the expected format should be documented or enforced.
- A regression check on the open-file command bytes (prefix, `Pos` byte, NUL-terminated name) and the progress label text confirms the cleanups left the output identical.